Saving a table definition and copying a table misbehave because the existence and library checks against the tables list never look at the table's name. The save probably never inserts a new entry, the copy may wrongly prompt to overwrite, and reading the library flag probably fails, which abandons the copy. These checks should find the row for the given table name, whether callers pass a bare condition, one with its WHERE, or a whole SELECT.

Today the callers pass "SELECT COUNT(*) FROM " plus the table name as the condition. GetSqlCount sees a statement starting with select and wraps it as a derived table to count its rows. A COUNT query returns a single row, so the result is at best 1 whatever the name, and SQL Server may instead reject the unnamed column. GetInLibraryFlag pastes the same text straight after "WHERE", which gives invalid SQL, so the read probably fails. The core fault is in the callers. They should pass a real condition on Constants.FieldTableName against TableTables, and I am changing them to do so.

I am also making both helpers tolerant of the other shapes, since many callers hand in whole statements. In GetSqlCount, a SELECT that already begins with COUNT( is run as it is. Wrapping it makes no sense, and other SELECTs are still counted through the wrapper. In GetInLibraryFlag, I take everything after a leading WHERE, or after the WHERE inside a SELECT, and trim the trailing semicolon. I match case-insensitively and across line breaks, the way DeleteFromDatabase already handles its input, and I leave plain conditions untouched. The non-greedy match takes the first WHERE, so a nested subquery could split oddly. That is worth noting. Tests should pin down a few cases. Saving a new name should insert, and saving an existing one should update. Copying from a library table should read its flag. A SELECT COUNT passed to GetSqlCount should return its own count.